Logging in the networking code and across the game scripts goes through a project-specific wrapper, PribetraDebug, instead of Unity's standard logger. We want every log call to use Unity's built-in Debug.Log, so messages reach the Unity console and player logs the normal way. Scripts should also stop depending on that wrapper, which is an extra dependency for no clear benefit. All existing messages should keep their current text.

Right now the request path in the net namespace logs through PribetraDebug.Log. That covers the "发送" line with evt and size, every byte of the returned data, the decoded UTF-8 string, the numbered step markers around WebClient.UploadData, the "收到" length, and the "requestPost请求出错" catch message. The same wrapper is called from many MonoBehaviours and helper classes, such as Game, Logo, DownLoadObject, GHttpDown and LoginStatus. I want all of these routed to Unity's logger. In MonoBehaviour scripts that already bring in UnityEngine, a plain Debug.Log is enough. In this file and in GHttpDown I spell out UnityEngine.Debug.Log. This file's namespace probably doesn't import UnityEngine, and the short name could clash with System.Diagnostics.Debug.

I'm replacing calls one for one and leaving every message string and its placement alone, so what gets logged stays the same. The per-byte loop over returnData is noisy, but removing it is a separate decision, so it stays. I'm not deleting the PribetraDebug class here. Other files that still call it still need a search before it can go. A test doesn't fit well. The real check is that the project compiles without errors about Debug being ambiguous, and that sending a request still shows the "发送" and "收到" lines in the Unity console.